When a player puts a tile on the very last slot of a board arm, the game does not behave correctly: the move should count as a win once the hand is empty. That means scoring the point, drawing the tile there, and opening no slot beyond the arm's end. It should also stay consistent when relayed to the other phone.

Today, once an open end in "vagasNoTabuleiro" has the position "F", later code handles it poorly. The move handler writes the new end into the other half without checking which slot was tapped. The win check copies the position straight into extremi1/extremi2, so a later int.Parse throws on "F". The successor slot is computed as index + 1, so a tile on slot 27 reaches into slot 28, which belongs to the other arm. The buy/verify path also parses the position with Int32.Parse and fails on "F".

My plan is to treat "F" as meaning the arm's last slot: 27 on the first end, 54 on the second. I'll use 55 as "no successor" after slot 27. A tile on 27 or 54 closes that end, so the remaining open end gets written into both halves. The single-phone test deals a chain of tiles across slots 1–26 and then plays the last tile from hand column 2 on p27. It should pin down that textBoxJogada1 starts with "W", the score is 1, p27 shows the tile horizontally, and p28 stays empty.